The explore list screen no longer lines up with the renamed shared members the rest of the project uses. It checks explore results against the old success names of `Share.SERVER_EXPLORE_CODE` and `Share.SERVER_CODE`. It also opens the reward dialog through an alert-window path on `GUI_TownB_AlertWindowEx` that other screens no longer use.

This screen should use the current names, as other screens now do, so the project builds again. After that, three things must work as before:
- A successful explore end rebuilds the list behind the treasure-box animation.
- The secret-explore tutorial unlocks input on success.
- The "探索報酬" reward dialog opens with its OK button hidden.

The explore-end callback and the secret tutorial callback both treat a result as success only when `exploreCode == Share.SERVER_EXPLORE_CODE.NOMAL` and `code == Share.SERVER_CODE.NORMAL`. On success, the first calls `HideList` and the second calls `GUI_UserActionEventSetting.SetUseAction(true)`. The reward-button handler builds a `Share.DialogInformation`. It then reaches the dialog through `GUI_TownB_AlertWindowEx.Instance.alertPanel.alertWindow` to call `hideBtOk()` and `show(..., 1100, 680, null)`.

Other code now compares against `SERVER_EXPLORE_CODE.OK` and `SERVER_CODE.OK`, and it reaches alert contents through `realContents`. So these references are stale. I will switch both success checks to the `OK` members. I will route the dialog calls through `realContents.alertWebView`.

Another screen pairs `SERVER_EXPLORE_CODE.OK` with `SERVER_CODE.SUCCESS`. I still need to confirm which `SERVER_CODE` member actually means a normal end for the explore calls. If I pick the wrong one, the success branch silently never runs. In the tutorial path that would leave input locked for good, since only the success branch unlocks it. I also need to check that `alertWebView` exposes `hideBtOk` and the same four-argument `show`.

The logic itself stays the same. The list is still hidden and rebuilt only on success. The dialog still opens at 1100 by 680 with no callback, and its text still depends on whether the explore is secret.

Tests should cover three cases:
- A successful explore end reaches `HideList`.
- A non-success code skips `HideList` and keeps the communicate overlay hidden.
- In the secret tutorial, input unlocks only when both codes are the success values.